In the channel 6, 7 and 8 handlers for the pattern track bars and gain controls, the local byte that holds the control's value is called `num`. These handlers also pass zero-based channel numbers (5, 6, 7) as arguments, so a variable named `num` reads like one more channel or unit number rather than the setting being stored. I want the name to say plainly that it is the value taken from the control. Behaviour must not change at all: the same bytes are stored in speicher, shown in the text boxes and sent when online.

Each of these handlers reads its control into a local byte called `num`. The pattern_6, pattern_7_Scroll and pattern_8_Scroll handlers use an unchecked cast of the track bar's Value. The gain_7 handler and gain_8_ValueChanged use Convert.ToByte. The byte then goes to pattern_save, or to both IF_gain_save and gain_save, with actIF, a channel argument and speicher. The pattern handlers also write it to the matching tb_pattern_ text box, and all of them send a message when online. The logic is correct. The problem is only the name.

The trouble is that `num` sits right next to the literal channel arguments 5, 6 and 7 and next to actIF. That invites a misreading of which argument is the channel and which is the payload. The comments elsewhere are also being made consistent about "channel" versus "unit", so ambiguous naming matters right now. I will call the local `val`. It is short, fits the pattern of reading `.Value` into it, and leaves no doubt that it is the setting. A longer name such as `patternValue` or `gainValue` would be clearer in isolation. But these handlers are near copies of each other per channel, and one short name used everywhere keeps them easy to compare side by side. I am not restructuring the handlers into a shared per-channel routine either. The control names are separate fields that cannot be indexed by number, so that would be a much larger change than the readability problem calls for.

Since this is a pure rename, the edge cases are about making sure nothing else moves. The cast in the pattern handlers still keeps only the low eight bits, so the track bar range still has to fit 0..255. Convert.ToByte in the gain handlers still throws OverflowException outside that range and still rounds halves to even. No other local named `val` may already be in scope in these methods, or the compiler will reject it. Every use inside each method has to be renamed, including the Convert.ToString call that fills the text box, so that the text still shows exactly the byte that was stored.

I also need to look at the other channel handlers in this file. Channels 1 to 5 probably follow the same shape, and if they still use `num`, renaming them too keeps the set consistent. The existing comments in these handlers talk about "the byte" and "the cast" and not the variable name, so they can stay as they are.

A test should confirm that behaviour is identical. Setting each pattern track bar to a value and raising Scroll should store that byte in speicher for the right channel index and show it in the text box. Changing gain_7 or gain_8 should write the same byte to both the interface gain and the channel gain records. A value above 255 should still raise OverflowException in the gain handlers.